The test project repeats the same plumbing in several classes. CatalogueTests and ProductTests each carry their own copy of a helper that adds a product class through the admin add-class page. Some test classes open a SqlConnection by hand just to read a few rows. The cart and order tests keep private helpers for inserting rows and for logging a member in. A change to any of these has to be made in several places, and the copies drift apart. I want these shared steps to live in one place that every test class uses, with no change to what the tests check.

Today CatalogueTests has a private AddClass(Browser b, int parent, string name). It opens YX_AddClass.aspx, posts the form with Keys_Words "k" and content1 "t", and reads the new id back by class name. ProductTests has almost the same method, except that it reads the id through its own Int helper. AssertTreeConsistent opens a SqlConnection, runs a reader over YX_ProductClass and fills a tuple list with GetInt32 and GetString. ProductTests' Ids does the same by hand, and so does the Tree method in NewsTests. CartOrderPayTests has its own Insert, which inserts a row and returns max(YX_ID), and a Member helper that builds a Browser and posts to the member log-in page. None of this is specific to the class that holds it.

The cause is that ShopFixture only offers single-value and non-query helpers such as Scalar and Exec. Any test that needs more writes its own. I am moving these onto the fixture. Rows returns every row as an object[] filled with GetValues. Insert takes an optional key column that defaults to YX_ID. LogIn has a followRedirects switch, and there is an Md5 helper for stored member passwords. AddClass(parent, name) takes no browser. The admin page keeps the tree columns right, and that is why classes are added through it and not by direct SQL. Adding them by SQL would mean rebuilding the order, path and sibling logic in the tests, and that is the very logic the catalogue tests exist to check.

AddClass on the fixture makes its own browser with NewBrowser, so callers no longer pass one. In the catalogue tests the local b stays, because later steps still use it for Get, Follow, PostBack and Move. Only the AddClass calls change to shop.AddClass. The fixture version posts Keys_Words and content1 as empty strings, where the old copies posted "k" and "t". This probably makes no difference: the catalogue assertions read only the tree columns through Row and AssertTreeConsistent. The edit test posts its own keyword and description values before it checks them. Still, I need to confirm that no test reads those two fields from a class it made through AddClass.

AssertTreeConsistent moves to shop.Rows and projects each object[] into the same named tuple by casting, with (int)r[0], (string)r[2] and so on. The old reader called GetInt32, so these columns come back as boxed Int32 and the unboxing casts should hold. A NULL path would now fail as a DBNull cast, where before it failed inside GetString, so the behaviour stays about the same. ProductTests' Ids uses Convert.ToInt32 on the first column, which is a little more lenient. The Tree method in NewsTests already worked with object[] rows and maps straight onto Rows.

The other call sites have to follow. Every AddClass(b, …) in ProductTests becomes shop.AddClass(…), and its private copy goes. CartOrderPayTests' Product and Delivery call shop.Insert. Member still creates the member row and then logs in through the shared path. It must keep its browser from following redirects, which is what followRedirects: false on LogIn is for. Member also has a doubled summary comment, which I will merge into one. Other test classes may have their own login or insert helpers that could switch to these as well. That needs a look.

No new test is needed, because this is a refactor of test support. The existing suite is the check. The catalogue tree tests must still pass with every order, path, depth, root, child count and prev/next link as before. The product tests must still put products only into lowest classes and filter by subtree. The cart tests must still see the login redirect, since their browser does not follow it.